The option statistics screen (035) has no test covering its summary rows. Those rows show the outflow share of total traded lots and each delta band's count with its share, both as percentages. They also carry the Chinese buy, sell and total daily volume column labels. If the formatting or the row order breaks, nothing catches it. I want a test that pins down what a user actually sees in those rows.

The existing tests here drive `OSDeltaSection.Update` and check raw counts. The rows a user reads come from `OptionStatisticsOptionData.DataList`, which is probably rebuilt when the summary info changes. Feeding enough trades through the public path to reach round totals would make the test about trade routing rather than display. Instead I set `TotalDealAmount` to 200 and `TotalOutAmount` to 70 through the object initializer. I set the second band's `Count` to 50 through the private `_DeltaStatistics` list, then invoke the private `OnSummaryInfoChanged` by reflection. Reflection is brittle if those members are renamed, but it keeps the inputs exact. The data object is disposable, so it goes in a `using`.

The test should assert the header row's three labels (买入日交易量, 卖出日交易量, 总日交易量). It should assert that row 3's total reads "35.00%", pinning the two-decimal percent format of outflow over total. It should assert that row 8's total reads "50(25.00%)", pinning the count-then-bracketed-share form and the mapping of band index 1 to that row. I compare tuples so each assertion covers a whole row group at once.